The files that lock shared lists with `Monitor.Enter`/`Monitor.Exit` depend on the short name `Monitor` resolving to the .NET threading monitor. This holds in this view, which iterates the scene's players list, and in the monitor-tool and transition classes. A type with that name is probably reachable from these namespaces now, so the short name is ambiguous or binds to the wrong type, and the build breaks. The locking should compile and behave exactly as before, whatever other `Monitor` types are in scope.

Today this view takes the players list's own lock three times: `Monitor.Enter(@players)` before reading `size()` and `get(i)`, and `Monitor.Exit` in a `finally`. It leans on `using System.Threading` to make `Monitor` mean `System.Threading.Monitor`. If another `Monitor` type becomes visible, C# name lookup either picks it or reports an ambiguity. That could come from a namespace this file imports, or from an enclosing namespace of `es.quatavan.welvinia.melbevan.ameli.dummy.views`. I probably still need to confirm which type collides.

One option is a using alias. Another is to drop the conflicting using directive, and I am doing that for the `events` import in two monitor-tool files. Neither holds up well in a file whose imports can change. Writing `global::System.Threading.Monitor` ties each call to the framework type regardless of namespace layout, and `global::` also avoids any nested `System` namespace. I will apply the same form everywhere the short name is used: here, in the monitor-tool sender and listener classes, including the path that exits early and uses a flag, and in the transition variable's `values` lock. Each `Enter` must stay paired with its `Exit` on the same object, so nothing about lock scope changes. The check is that the project compiles. A small concurrency test should also pin down that a thread holding the players list's lock still blocks this view's iteration.